Across the facility code, a pipe's two ends are reached through a member called `ChainedItem`, indexed with 1 for the start and 2 for the end. That member has the same name as the type it returns, `ValleLia.Entities.FacilityItems.ChainedItem`. As a result, lines like `ChainedItem citem1 = this.ChainedItem[1]` are hard to read, and the name wrongly suggests a single item rather than an indexed set. The indexed ends should be reached as `ChainedItems[...]`, with every existing caller updated. Behaviour must stay exactly the same: the same ends, the same null handling, the same geometry and the same mark suppression.

This file reads a pipe's ends in several places. Frame-change detection checks `pipe.ChainedItem[1]` and `[2]` against the two lines `ha.S`–`ha.E` and `s`–`e`. The two primitive builders, the `CubeLean` one and the `RoundedRectangleSolid` one, take `citem1` and `citem2` from `this.ChainedItem[1]` and `[2]` to size the lower and upper shapes. The section-mark logic suppresses a mark when the next pipe's start end is null or `IsLapOver_Full` the current item. In every case the indexer returns a `ChainedItem`, which gives the member the same name as its type. The declarations of `citem1` and `citem2` show the awkward result: a fully qualified type name followed by a member of the same name.

I only want to rename the accessor. I do not want to change how ends are stored or looked up. One option would be two named properties, such as start and end items. But every caller already thinks in terms of indices 1 and 2, the comments elsewhere describe "items 1 and 2", and the other facility files use the same indexing. Keeping the indexer and pluralising its name keeps each call site a mechanical substitution, and it keeps the risk low.

The edge cases are the existing null checks, and they must come through unchanged. The frame-change code still tests `[1]` or `[2]` for null before reading `.Point`. The primitive builders still require both ends to be non-null, and the rounded one also requires non-null `Size` on both. The section-mark condition keeps its `== null ||` short-circuit, so a missing start end still returns false. I need to keep the index values exactly 1 and 2 and not shift them to 0-based indexing. The surrounding code clearly treats 1 as the start and 2 as the end.

The rest of the change is every other reader of this member. That includes the size-adding code that converts rect-duct sizes, the flange top and bottom line computations, and the support-link route-line code that builds `Line` objects from the two ends. One call site is written as a method call, `prm1.fEntity.ChainedItem(1)`, rather than as an indexer. It probably needs the underlying accessor, `get_ChainedItem(1)`, instead of the new plural name. I will look at how that member is declared on that entity type before settling on it. I also need to search the whole solution for any remaining `ChainedItem[` uses, including code in other languages, so that nothing is left on the old name.

Since behaviour must not change, a test should pin down the outputs rather than the name. A pipe with both ends set should produce the same `CubeLean` and `RoundedRectangleSolid` lower and upper sizes as before. A pipe with one end missing should still take the null path. The section-mark check should still return false when the next pipe's start is null or fully overlaps the current item. Frame-change detection should still set `framechgS` and `framechgE` when the end point lies on both lines. A successful build across all projects is the first check, because any missed caller will fail to compile.